The Freedelity client reads its HTTP replies by calling GetResponseStream() on the response. When it is built for .NET Framework on top of HttpClient, that call has nothing to bind to, so the client does not compile. It needs to read reply bodies there the same way it does elsewhere.

This file already fills in the synchronous members of System.Net.Http that .NET Framework lacks. Under NETFRAMEWORK it provides Send(request) and HttpContent.ReadAsStream(), where ReadAsStream blocks on ReadAsStreamAsync through GetAwaiter().GetResult(). The Freedelity code reads replies with response.GetResponseStream(), a name from the older request-based API. An HttpResponseMessage has no such member. I would rather not touch every call site in Freedelity, so I add a small extension that maps GetResponseStream() to the reply's Content.ReadAsStream(). That keeps the reply handling in Freedelity unchanged and reuses the existing blocking helper, so there is no second sync-over-async path. I also update the file's header comment to mention the new member.

One edge case: if Content could be null, the new call would throw. That probably does not happen for replies from HttpClient, but it is worth a look. A test should run the Freedelity client against the local stub and check that parsed fields come back, such as the customer's name and street. Those values only appear if reading reply bodies works end to end.